Today the neural network form can load data and train a network, but once training finishes the only thing a user can do is read the output pane. There is no way to save the error recorded per epoch to a file for plotting. There is also no way to run the trained network on a newly loaded data set and see its mean error, or to see the label it gives each row. The form needs a way to name an error file and save to it, plus actions to test and to classify with the network already trained. The error file must use dot decimals so other tools can read it.

The form already keeps what I need after a training run. The button2 handler calls Ucz(Ar, D, ee) and stores the resulting network in siec and the per-epoch errors in Ee. After that nothing else uses them, and everything the user sees goes into richTextBox1. The designer layout ends at the training controls: the output box is 380 by 436 at (390, 12), the client area is 784 by 460, and the output box has TabIndex 28. So the gap is that the trained state is never exposed. Saving the error curve and evaluating the network on other data are both missing from the UI.

I plan to add one label and one text box for the error file path. I will also add three buttons: save the error, test, and classify. They go in the left column under the existing controls. The label sits at (12, 455) and the text box at (170, 452), 200 wide so it lines up with the column. The buttons stack at y 478, 507 and 536. To fit them, the client height grows from 460 to 600 and the rich text box grows to 576 tall so it still fills the right side. The new controls take tab indexes 28 to 32, and the rich text box moves to 33 so tabbing runs through the new inputs before the output pane. Captions stay in Polish like the rest of the form: "Plik błędu:", "Zapisz błąd", "Testuj", "Klasyfikuj". I considered a SaveFileDialog for the path, but a plain text box matches how the form already takes its other inputs, and it lets tests set the path directly.

In the code-behind, the save handler opens a StreamWriter on textBox11.Text and hands Ee to Input.Error_do_pl. The test handler rebuilds the activation from Liczba(textBox5) and Funkcje(b)[0]. It runs siec.do_Pl over the currently loaded D and Ar, passing Liczba(textBox7) and b, and appends "Błąd testu: " with the result of Input.Ape. The classify handler calls siec.wynn the same way and prints each result row joined by spaces. Neither handler retrains; they reuse siec as it is. The point of "test" is to load new data after training and measure the old network on it, so calling Ucz again would defeat that.

There are a few edge cases. If the user clicks test or classify before training, siec is probably null, and these handlers do not guard against that. An empty or invalid path in textBox11 makes the StreamWriter throw. Input.Ape takes int.Parse(textBox2.Text), so that field has to hold a valid integer. Number formatting matters for the saved file. The helpers Error_do_pl, Ape, do_Pl and wynn are not in this form's designer file, so I still need to check that they exist with these signatures. Error_do_pl in particular must write invariant-culture numbers no matter what culture the machine uses.

Besides the tests, only the designer file and the form's code-behind change. The designer must declare the five new fields, construct them at the top of InitializeComponent, wire button3_Click, button4_Click and button5_Click, and add the controls to Controls.

The tests should pin down three things. First, the saved file has exactly one line per entry in Ee, with the epoch index first, then the error using a dot and never a comma, matching Ee to 1e-12. Second, after training on XOR, loading a smaller set and clicking test leaves the same siec instance in place. The single output line's value must equal the mean absolute error of trained.Output against D, summed and divided by 2 for the two rows. Third, classifying XOR shows the rows "0 0 0", "0 1 1", "1 0 1", "1 1 0".